Running LDS inspection again wipes out the key-height results that an earlier call to Process returned, because the caller's list gets emptied. Each run should give back its own list, so earlier results stay intact. Also, the settings dialog should be released after it is used.

Right now Process keeps computeVals as a field, reuses it, and calls Clear() on it at the start of every run. It then returns that same list. So any caller that kept the List<KeyHeight> from an earlier run sees it emptied, and then refilled with new heights, the next time Process runs. The comment says stale heights are avoided, but the real effect is that results the caller already had get overwritten. Making a new list for each run fixes this: the old list stays with whoever holds it. The null-coalescing guard is not needed once the field is always replaced. isFinished is still reset before Test3DImageRun. The inspection callback should probably add its results to the current computeVals field and not hold its own reference to the list, so that still needs a look.

Separately, frmLDSSetting is a modal form and is never disposed after ShowDialog. A using declaration releases it when the method ends. That requires C# 8 support in the project. A test should call Process twice and check that the list from the first call still has its entries after the second call.